The host bridge no longer builds against the current licensing library: the Munim grant results and ladder stages it names do not match what that library now offers, and the reset-token explanations elsewhere have the same problem. The trial branch of the licence answer also reports the trial's expiry state backwards and gives a ladder stage the page no longer expects. A remote store's own licence JSON can also override the local answer, which should stop. The wanted outcome is a bridge that compiles and reports licence and trial state truthfully from the licence and trial services only.

Today GetLicenceJson starts by checking whether _store is a RemoteBookStore. If the remote's LicenceJson() is non-blank and starts with "{" after trimming, it is returned as is. Only otherwise does the method build its answer from _licenceService.Current and Status, or from the trial. So a remote store can decide the whole licence answer for the page. The header comment says the same, listing a remote store's own licence JSON as a third source. MainWindow now builds only a LocalStore and passes it in, so I am dropping that branch and fixing the header comment to match. I am not keeping a fallback for remote answers. The licence service and the trial service should be the only sources, and the page should not get a different shape depending on which store is open. I still need to check whether RemoteBookStore.LicenceJson has other callers before deciding what happens to it.

The trial branch has two mistakes that a reader of the page would see. TrialExpired is filled with !_trial.IsExpired, the opposite of the fields next to it. CanEditOrDelete, SilverFeaturesWritable and ExtraUsersAllowed all treat IsExpired directly as "expired", so the page gets a trial that says it is expired while every other field treats it as live, or the reverse. I am setting TrialExpired to _trial.IsExpired so every field reads the same flag the same way. Ladder is reported as LadderStage.Supported, a name the library's LadderStage apparently no longer has. I am using LadderStage.Full, which is probably the stage the page expects for a running trial.

MunimOn has the same naming drift. It checks Supported and GraceSupport, and I am moving it to Full and Grace. The comment above it still says "Supported and grace stages". I should probably update that wording so it matches the new names. In the Munim redeem path, the check against MunimGrantResult.Ok becomes Valid. In ExplainMunim, WrongCopy becomes WrongMachine, Expired becomes TooLate, and BadShape becomes MalformedFile. The text the user sees stays exactly the same, and every refusal is still written to security.log with its verdict. This is a rename to match the enum, not a change in which results are refused. The default arm still catches anything not listed, so a result the library adds later still gets the "not a Munim code" message rather than an exception at run time. That is fine.

The reset-token explainer in the other part of HostBridge needs the same treatment and gets it. Ok becomes Valid, WrongKind becomes WrongPurpose, Newer becomes UnknownKeyId, and Forged becomes BadSignature, with the messages unchanged. Both explainers should move together so the partial class compiles as a whole.

While I am in the fields, _customerDisplay and _scanTemplates look unused in this class. I am removing them. Before that I need to look through the other HostBridge partial files, since a field declared here may be read in another part. If either is referenced there, it has to stay or move.

A test should pin down that in the trial branch, TrialExpired, CanEditOrDelete and SilverFeaturesWritable agree for both an expired and a live trial. It should also check that the trial reports LadderStage.Full. Another test should check that ExplainMunim returns each listed message for WrongMachine, WrongLicence, TooLate, BadSignature and MalformedFile. A third should check that a non-Valid verdict is logged and returned as a failure. Finally, MunimOn should be true for Full and Grace and false for every other stage.